The STEP parser's instance-initialization code is hard to read because of redundant explicit casts. Examples include object casts on values passed to the diagnostic string builders, double casts on integers handed to REAL values, and interface casts around the header objects. These casts hide what the code actually does and make maintenance harder.

The code should read plainly, with only the casts that are really needed. This must not change behavior. Every diagnostic, warning and error message must keep exactly its current text. INTEGER-to-REAL promotion and header initialization must behave as they do now. The same tidying is wanted across the neighbouring parser, core and model sources.

In the parameter-type checking branches, the parser prints a block of diagnostics to System.err. These are "Klasse:", "STEP LINE NR", "Parameter:", "ParameterListe:" and "Index:". The "ParameterListe" line appends `(object)attributeTypes`. When an INTEGER sits where the schema expects a REAL, the code calls `setValue((double)integerValue.value)` on the DOUBLE, or builds `new DOUBLE((double)intValue)` for inline nodes. The node-level warning and error messages append `(object)node.getLineNumber()`. The header setup wraps each `getFile_Description`, `getFile_Name` and `getFile_Schema` assignment in a cast to `InternalAccessClassInterface` before passing it to `initializeObject`. None of these casts carries meaning the compiler can't infer. They only make long lines longer.

The need is readability rather than a bug. The risk in removing a cast is that C# picks a different overload, which could silently change output or behavior. So I can't just delete them blindly. For each site I have to confirm that the overload chosen without the cast is the same one, or one with identical results. For `attributeTypes`, indexed with `.ToUpper()` and so probably a string array, the only applicable `append` should still be the object overload. That needs a look in case a `char[]` or CharSequence overload competes. For the line number, dropping the box probably moves the call from `append(Object)` to `append(int)`. Both should render the same decimal digits, so the "STEP OBJECT #" text stays identical. I'll still confirm what `getLineNumber` returns.

The double casts need the same care. `setValue(integerValue.value)` and `new DOUBLE(intValue)` rely on implicit int-to-double widening. That holds only if DOUBLE has no overload taking an int, long or object that would win instead. I'll check DOUBLE's constructors and `setValue` signatures. The promotion of 5 to 5.0, and its accompanying warning, must not change. For the header objects, the casts can go only if the getters' declared return types already implement `InternalAccessClassInterface` and `initializeObject` has no other overload that would now match better. The assignment-as-argument form stays, so the header fields are still set before initialization. The schema lookup from `fileSchema` right after is unaffected.

I considered leaving the casts and only reformatting. But the casts are the noise, and keeping some while removing others would leave the style inconsistent. The same tidying is going into the neighbouring files as well. There, `(object)` goes from toString builders and `(global::java.nio.Buffer)` goes from `rewind()` calls. Redundant casts also go from constructor arguments in the model code and from the `IfcModel()` delegating constructor. Doing it everywhere keeps the codebase uniform. Casts that do real work stay, such as `((ClassInterface)instance).getStepLineNumber()` and the `(DOUBLE)` downcasts on factory results.

The edge cases are the overload-resolution spots just mentioned. Another is any place where removing a cast would make the call ambiguous, which would fail to compile rather than misbehave. A clean build is the first gate. Any ambiguity error tells me that a cast was load-bearing and has to stay.

Tests should pin down output text and values. Feeding a STEP file with an INTEGER where a REAL is expected should still yield a DOUBLE holding the widened value. It should print the same "Warning: Scheme Violation" line with the correct object number, both for entity parameters and for the node-level path. A mismatched type should still throw with the unchanged "Error: Scheme Violation" message. Header parsing should still initialize description, name and schema, and choose the factory from the first schema identifier. Comparing stderr captures against current output would be the simplest guard.